When a tab is broken out of a BreakoutTabControl into its own window under Mono, the page's child controls don't end up inside the new window's client area. The page text and header position look right, but the page's content is misplaced. A broken-out page should show its controls inside the window, and the tests should catch it when that fails.

Right now the breakout code makes a temporary tab control, adds it to the form, and moves the page over with TabPages.Remove followed by TabPages.Add. Only after that does it read Handle to force handle creation, so that DisplayRectangle.Y gives the real header height. The page already has its own window when it is moved. Mono probably takes in such a page properly only if the destination control's handle exists beforehand. So reading Handle after the move lays out the header but leaves the page's children wrongly placed. My fix is to read Handle before the move. That keeps the single handle read and only changes its order. The comment moves along with it and now covers both reasons.

The existing test checks the remaining tab texts and that beta.Parent.Top + beta.Top falls within -3 to 0. That passes even when the contents are lost. I'll put a Button on the beta page before it is added to the tabs. Then I'll assert that the window's client rectangle in screen coordinates contains the button's point (1, 1) mapped to the screen. That pins down what is actually visible.